The add-height/weight dialog still refers to the old main form and its helpers: the patient combo and grid on frmPlatinum, the goCon connection, clsComboBoxItem, ReturnDevXDateEditValue and LogError. In the current application the main form is frmMain, the shared connection is gConnection, and errors go through CreateErrorEMailMessage. As a result the dialog does not build or work here. Users need to record a patient's height and weight from this dialog, and then see the latest reading on the main form right away, the same way the vitals dialog already works.

Today btnUpdate_Click does four things in order. It validates the record date with ReturnDevXDateEditValue. It reads the patient id from frmPlatinum.cboPatient as a clsComboBoxItem. It inserts into patientHeightWeight through goCon, sending other errors to LogError. Finally it refreshes frmPlatinum's grid (GridView26) and its summary box (tePatientHeightWeight). None of those names belong to the application this form now lives in. frmVitals is being moved to the same set of names at the same time: basic_Validate.check_if_DateTime_date_time_Picker, frmMain.cmbPatients holding Combo_Item values read through Item_Value, gConnection, and CreateErrorEMailMessage. I'll follow that pattern so both dialogs read the same way.

The port is mostly a rename, and I don't want to redesign anything. The SQL text, the parameter names and the open-only-if-closed handling of the shared connection all stay as they are. The connection is closed after ExecuteNonQuery, and it is also closed in the non-connection error branch before Exit Sub. The refresh keeps its current behaviour. When frmMain.dgvHeightWeight has at least one row, row 0's cells 1, 2 and 3 are joined into "cell1 / cell2 cell3" and written to frmMain.ceHeightWeight. With zero rows the box says "...no data...". I'm only swapping names, not fixing the string building, so that stays as written too.

The dialog also relied on two module-level globals that frmMain's project probably doesn't provide: an open-flag for this form and the database engine name. The catch branch for error number 5 probably uses the engine name to build its connection message. frmVitals solves this with private fields, VitalsFormOpen and g_DbType defaulting to "SQL". I'll do the same here with a private Boolean open-flag and a private engine string set to "SQL", rather than adding new globals to a shared module. That keeps the form self-contained. One thing I still need to check is whether a FormClosed or Load handler elsewhere in this class sets the flag. If none does, the field is just harmless state for now.

Edge cases matter around the patient lookup. The CType of frmMain.cmbPatients.SelectedItem to Combo_Item runs outside the Try. If nothing is selected, reading Item_Value would throw there. I need to confirm whether the earlier validation block guards against that, or whether the main form always has a patient selected when this dialog opens. The date check still exits early when validation fails. Whether the new validator accepts the same DevExpress date edit as before needs a look at basic_Validate. Its name suggests a date/time picker, but frmVitals already passes deRecordDate to it.

Other code may be affected as well. frmMain must expose GetHeightWeight(Long), dgvHeightWeight and ceHeightWeight with the access this form needs. Any caller that opens this dialog from the old form must now open it from frmMain. CreateErrorEMailMessage must accept the same five arguments that LogError took; frmVitals and frmProviders call it that way. I'll also search for any other references to goCon or frmPlatinum left in this file.

For testing, I'll select a patient on frmMain, enter a valid date with a height and weight, and confirm two things. First, a row lands in patientHeightWeight for that patient id. Second, ceHeightWeight shows the newest reading in the "x / y z" form. With no rows for the patient, the box should read "...no data...". An invalid date should leave the dialog open with nothing inserted. A forced insert failure should reach CreateErrorEMailMessage, leave gConnection closed and keep the dialog open.